There is no test today for touch detection from raw depth frames: learning the wall, marking its corners, counting users and turning fingers into touches. The touch-receiver test helper should record user counts and start calls, and behave like the wall window when it starts, so a new detection test can use it.

The recording receiver in EventsTests is private. Its setNumberOfUsers and start do nothing, so a test can't see how many users the detector reported or that the wall was started. The wall window probably lifts the touch ignore through Events.disableTouchesIgnore when it starts. Without that call, a test driving TouchDetection.startWall with this receiver would likely see no touches after start. I make the class internal so the new TouchDetectionTests can reuse it. I have setNumberOfUsers record "users N", and I have start record "start" and call Events.disableTouchesIgnore. That mirrors the real window and avoids writing a second receiver.

The existing event tests have to keep passing. Their call lists now also pick up "users" and "start" entries, so I need to check whether any of them drive those methods. Because the tests share the static state of Events, Twitter and the TouchDetection singleton, the tests are serialized. The new test should pin down that two fingers give "users 2" before "start". It should also check that a single finger gives begun, moved and ended at the expected screen coordinates.